The old-engine solitaire test gets its repeatable deal by seeding the random generator when the test harness is first constructed, before the scene is built. Whatever randomness scene construction uses comes out of that same sequence. So the cards dealt depend on how the scene happens to be assembled, and any change there silently shifts the deal and breaks the expected layouts. Seeding should take effect just before the deal, so the dealt cards depend only on the seed. The old-engine test should then be updated to a new seed and layout that still covers drawing, moving, rejecting, undoing and shuffling.

Right now the harness constructor takes a seed (defaulting to 7) and calls UnityEngine.Random.InitState straight away, before Start registers and loads the scene. My old-engine test passes seed 10 there and hard-codes the resulting columns, the open deck card 7C and the hidden top QS. Any random draw made while the scene is being built, or between construction and the deal, consumes numbers from that seeded stream. The deal is therefore only stable as long as scene construction never changes. Scene building is being reworked (the game-over buttons, for one), so this coupling is exactly what makes these expectations brittle.

The cleanest fix is to seed at the moment it matters. The constructor stops seeding, and a separate chained call that runs after Start re-initialises the generator. Keeping a constructor parameter and seeding again later would be confusing. Reseeding inside the scene code would tie test concerns into game code. Chaining fits the existing style of Start(...).Do(...), so Deal in this file becomes a construction, then Start with old set to true, then the seed, then the same taps and waits as before.

Because the seed now applies at a different point, every expected card changes, and I need to re-record the layout. I pick seed 1 for the old engine and write the new columns into the header comment: KH alone in the first column, 6H under JS in the second, and so on, with 8H open and 7S on top of the hidden deck. The deal checks still hold: columns of 1 through 7 cards, and 23 cards in the hidden deck.

The move section has to keep the same coverage. The first drag puts the red 10H from column six onto the black JS in column two, which turns up 9D. The second drag, 4D onto KH, is illegal, just as 8C onto 7S was before. It should be rejected and leave KH by itself. I assert the three affected columns and that the newly exposed card is face up. Instead of the old long GetChild chain, I reach that card as Slot(1, 5).GetChild(5), the last card left in that column. The score should still be 50. The draw and undo checks keep their shape with 8H and 7S swapped in. After the undo the score should be back to 0, and the hidden deck's child at index 23 should be 7S again. The loop that empties the hidden deck is unaffected.

The other solitaire test file needs the same treatment, with its own seed and re-recorded layout. Nothing else should rely on the constructor seeding implicitly. Any other caller that passed a seed to the constructor probably still needs a look, because it either no longer compiles or loses its determinism. The tests should pin the exact deal, the exact result of a legal move and a rejected move, the face-up flip and the score, so that any drift in when seeding happens shows up at once.